Several source files in the FBProEditorUI project import namespaces they no longer use, such as FBEditorCore, Emoji.Wpf, FBRecorderCore, FBTypesCore, BBAudioControls and the bare FBThirdPartyToolkit. The clutter hides what each file really depends on and adds warnings. These unused imports should be dropped without changing behaviour.

The top of this file brings in FBEditorCore, Emoji.Wpf, FBRecorderCore, FBTypesCore, BBAudioControls and FBThirdPartyToolkit, yet nothing in the file appears to reference types from them. FBThirdPartyToolkit.MahApps is a separate using directive and stays, as do FBUtils, PrideVex, BBCustomControlsNew, FBProEditorUI.MovieObjects and FBProEditorUI.Data. I'm deleting the dead usings rather than leaving them for the IDE to grey out. That way the real dependencies of this file, and of the sibling files that also drop FBTypesCore or BBAudioControls, are easy to read. One of those siblings keeps its FBEditorCore using, so I'm only cutting directives where that file doesn't use them.

The risk is an extension method or attribute resolved only through a removed namespace, or a XAML code-behind partial that depends on it. The compiler will flag any such case at once. A clean build is the real test, and no behaviour should change. Whether the project references themselves, like BBAudioControls, are still needed elsewhere is a separate question that needs its own look.